After a conversion, PowerPoint is left running with the presentation still open. This happens on success and also when a file fails to open, so every call leaves a process and its temporary files behind. File type detection is also case-sensitive: a deck named "copy.PPT" is silently skipped. For an unsupported file such as ".odp", nothing is written to the result file, so the caller gets no answer at all. I want PowerPoint to close the file and quit on every path. Extensions should match regardless of case, and unsupported types should report "file type not supported".

Right now `Main` creates the `PPTApplication` inside the `.ppt`/`.pptx` branch and opens the presentation. It exports each slide and writes "success" to PPT2PNG/ppt_temp. Nothing ever closes the presentation or quits the application. The "ppt file open failed" path does not release PowerPoint either. The extension comes straight from `Path.GetExtension` and is compared to lowercase literals, so ".PPT" falls through. When there is no else branch, ppt_temp never gets a result for other types.

I'll lower-case the extension with `ToLowerInvariant`, which avoids culture surprises. I'll call `presentation.Close()` once the slides are exported. Quitting needs to happen on every exit, including the early returns and the catch block, so I'll hoist `pptApp` to a null-initialised local before the `try` and call `pptApp?.Quit()` in a `finally`. I prefer that to sprinkling `Quit` calls beside each return, which would be easy to miss on a new path. The null-conditional covers the argument-check and unsupported-type paths, where PowerPoint is never started. On open failure the presentation probably isn't usable, so I won't try to close it; quitting the app should still release it. The new else branch writes "file type not supported" the same way the other results are written.

Tests should pin these down. The test double for PowerPoint keeps "PPT2PNG*" temp folders until the file is closed and the app quits. Counting those folders before and after a successful run, and before and after the broken-file run, shows that cleanup happened. The ".PPT" test should confirm the conversion into copy001/copy002. The ".odp" test should assert the new message and an empty output folder. The test gets renamed to match.